There is no test showing that a registered SQL execution hook in Galbenia.Web.Common actually sees every command that DbHelper runs. We want coverage proving the hook is called before and after each statement, for both a successful query and a failing one. That coverage should report the right status and any exception, so regressions in SQL logging get caught.

The SQL execution hook is registered through SqlLogManager.RegisterSqlExecute. It exposes Check and After callbacks that receive a SqlExecuteItem carrying the Sql, a Status and an Exception. Probably DbHelper routes its ExecuteSQL and ExecuteNonQuerySQL calls through this hook, but nothing in the test suite confirms the order of calls or what the item holds on failure. I want a recording hook as a small private sealed class that appends a string to a list on every callback. The test runs one good statement and one that must fail, UPDATE on a table that doesn't exist, and then compares the full sequence exactly.

The provider is static and global, so the test must reset SqlLogManager.SqlExecuteProvider to null in a finally block. Otherwise the hook would leak into other tests. I use Assert.ThrowsAny because the exact provider exception type may vary. The expected sequence pins that Check runs before After. It also pins that success reports True with no exception, and failure reports False with the exception attached.